When the scene is built, the start-up state is wrong in three ways. The web view is visible before any page opens. The close button floats on the whole canvas rather than belonging to the web view. The form's background, button and close images are not parented to the form itself. The sign-up's send-code button also stays hidden. The start should match the app's real initial layout, so the shell tests see correct visibility.

Right now Scene creates the form through Ui("form", Canvas) and throws away the Uicode component, so nothing can reach its parts once Wire runs. The close button is parented to Canvas. The Closebtn's pl still points at mo.webobj, but the button stays visible and clickable when the web view is hidden. After Wire(roots) every root is simply activated, and webobj is never turned off. So the web view covers the screen at start instead of appearing only when a page opens. I'll keep the Uicode reference. I'll parent closebtn to mo.webobj so it shows and hides with the web view.

Hand-setting visibility in each component's Start is an alternative. I'd rather fix it in one place after Wire, because the references are probably filled in there. Only then do I hide webobj and move form.bgo, form.btno and form.closeo under form.formo, using SetParent with worldPositionStays false so they keep their local layout. I'll also activate Appiphone's yangzhengbtn. The active flag on webobj has to be set before the roots are activated. A test should confirm the web view is inactive after start-up and that the sign-up send-code flow works.